The check that decides whether an AI car switches from the dirt shader to the outline shader compares the camera setting against a bare integer 0. It should name the camera type instead, so the rule is readable and survives enum changes, with behaviour unchanged.

Right now `_isOnDirtShader` is cleared and the outline shader is applied only when the preferred `CameraLocation` is neither `CarCameraTypes.ExteriorFar` nor a value that, cast to int, equals 0. The first half uses the enum and the second uses a magic number, so a reader cannot tell which camera 0 is. If `CarCameraTypes` were ever reordered, the check would quietly point at a different view. I'm replacing the cast with a direct comparison to `CarCameraTypes.ExteriorNear`. I still need to confirm that `ExteriorNear` really is the zero member, since that is what keeps the result the same. This matches the same cleanup elsewhere, like indexing sensitivity by `ControlMode.TiltSteering` instead of 2.

The comment above still says "camera type 0", so it probably should name `ExteriorNear` too. A test should go through every camera type. It should check that `ExteriorFar` and `ExteriorNear` leave the car on the dirt shader and that every other type sets `_isOnDirtShader` to false and applies the outline shader.